The image strip control has three problems. Inserting an item at a position does not repaint, so the new image only shows up after some later refresh. A click slightly left of the first slot still selects the first item. Drawing the pictures replaces the graphics clip with a fresh region, and that region object is probably never disposed.

In the click handler, the slot index comes from integer division of xx + splitWidth / 2 by the slot width. The existing comment already admits the flaw: division rounds toward zero, so a slightly negative numerator still gives 0. Because of that, the index < 0 check never catches those clicks and the first item gets selected. I check the sign of the numerator directly and keep the index >= Items.Count bound. That is simpler and exact, where clamping the division would not be. A test should show that a click just left of the first slot changes nothing, and that a click exactly at the numerator-zero boundary still selects item 0.

In the collection, Insert calls adjustSize but never invalidates. I add _owner.Invalidate() there, which is probably what Add does too; I still need to confirm that. In drawPics, assigning g.Clip = new Region(...) creates a Region that nobody disposes, so I switch to g.SetClip with the rectangle.